On the Website Generation screen, every "reset to default colours" button does nothing. This covers Standings, Game Report, Batting, Pitching, Fielding, Batting Leaders and Pitching Leaders. After changing a page's colours, a user cannot get the defaults back without picking each colour again by hand. Each reset button should restore its own page's default colours and repaint the swatches and preview at once. The other pages' colours should stay as they are. Each report has its own defaults, so the reset for one report must not borrow another's.

The form already has one private routine per page that does the reset work. These are ResetDefaultStandingsColors, ResetDefaultGameReportColors, ResetDefaultBattingReportColors and the others. Each copies that page's Default… fields into its live colour fields, such as StandingsPageBackColor. Per the doc comments, it then repaints the screen. The routines are correct, but each is a plain Sub with no Handles clause, so nothing ties it to its button. Clicking ResetStandingsColorsButton or any of its siblings raises Click with no listener, and the colours never change.

The narrowest fix is to give each routine a Handles clause for its button's Click: ResetStandingsColorsButton, ResetGameReportButton, ResetBattingReportButton, ResetPitchingReportButton, ResetFieldingReportButton, ResetBattingLeadersReportButton and ResetPitchingLeadersReportButton. I could add a separate sender/EventArgs handler per button that calls the routine, or wire them with AddHandler in Load. Both add code for no gain. VB's relaxed delegate conversion lets a parameterless Sub sit behind Handles, so the signatures stay as they are. Any direct callers elsewhere in the form keep working unchanged. Handles also follows the event-wiring style VB forms usually use.

There are a few things I still need to check. Handles only compiles if each button is declared WithEvents. Designer-declared controls normally are, but I will confirm it for all seven. I also want to be sure no AddHandler or other Click handler is already attached to these buttons. If one is, the reset would run twice. That is harmless but wasteful, and it would show the old wiring was only half there. Finally, I must pair each button with the routine for its own page. The leaders reports have defaults separate from the batting and pitching reports, so a mix-up there would look plausible and still be wrong.

The ordering the doc comment warns about is already handled inside each routine. The fields are assigned before the repaint, so the swatches pick up the new values. That stays as it is, because only the method headers change. I am leaving the body of each reset alone.

A test should open the form on a season the way the Data menu does. For each page, it should set that page's back colour field to a colour that is not the default, such as red. It then selects the tab holding the button, because PerformClick does nothing on a button that is not visible, and clicks the button. Last, it asserts that the page's colour panel now shows the page's default back colour. It should also check that the default really differs from red, so the test cannot pass when nothing happened. Going through all seven pairs in one loop keeps the button-to-page mapping pinned down.